On the hard difficulty, side-sweep block sequences can end up with a spawn interval that is far too small, or even negative. Blocks then come out in a burst instead of spacing out. The intervals should still shrink as difficulty rises, but they must never drop below the shortest gap the random pattern ever uses.

SequenceSide takes a spawnRate that callers derive by subtracting a difficulty-based amount from the 1.5 s these patterns start from. The method uses that value directly to time the spawn of `iteration` blocks, which sweep sideways by 1.4 / sideCount and reverse direction every sideCount blocks. When the subtracted amount passes 1.5, the rate becomes tiny or negative, and probably every block in the sequence fires on the same frame. I could fix the subtraction at each caller, but that means several places to keep in sync. Clamping once at the top of SequenceSide, before startOfSequence is recorded, covers all callers. I clamp to 0.25 s because that is the shortest interval the random pattern ever reaches, so sequences can get no denser than it. I also update the doc comment to state this floor.

The test should start a hard-difficulty standard game and disable the catchers so blocks are not removed. It then counts newly seen blocks above y 0.8 at any one moment, and that count should stay between 1 and 3 rather than spike.